Several problems in the backoffice label printing and sales filter code need fixing. When a sales filter is stored but no item type condition comes before it, the generated WHERE clause starts with a stray " AND " and the query fails. With label print option 0, the add dialog keeps reopening even for configurable items, where it should not. Lot and serial barcodes get written to the database even when printing is cancelled. Whether labels are saved depends only on the last matching design. Cancelled or failed prints should leave no stored data, and the pending label list should stay intact for a retry.

The two sales filter builders start from a result that may already hold an item type condition. They then always append the converted SALESFILTER as " AND " plus the text. If no item type condition was added first, result is empty and the clause begins with a bare AND, which is invalid SQL. The fix is small. If result is empty, take the filter text alone. Otherwise keep the " AND " join. I will apply the same expression to both builders so they stay consistent.

For the dialog loop, the four add handlers (production order, quality production order, order, item) call themselves again when LabelPrintOption is 0, so the dialog reopens for the same row until it returns null. For rows whose CANCONFIGURE is 1, reopening is probably wrong: those items go through a configuration path, not the simple unit path this repetition was meant for. I will add the condition that CANCONFIGURE is not 1 to the recursive call in each handler, reading it from the entity each handler already uses (prdItem, ordItem, item), and update the comment to say only the unit path repeats.

The print routine is the bigger issue. It opens a local EntityModelContainer and builds label cards, tare lines and stock lines that are stored only at SaveChanges. LG_BARCODE_INSERT, however, runs immediately when enumerated. So if the user cancels the print dialog or silent printing is cancelled, the barcodes stay in the database while everything else is discarded. Rebuilding those entities on a later Print would then probably collide with or duplicate them. Rather than deferring the stored procedure calls, which would mean restructuring the loop that also reads their results, I will open a transaction on the local context right after creating it and commit only after SaveChanges succeeds. If nothing commits, disposing the transaction rolls everything back, including the procedure calls. I still need to confirm that EF routes those calls through the context's current transaction, and that the production pass after the commit does not depend on anything still being open on that transaction.

The isPrinted logic has a separate flaw. Each matching design assigns isPrinted directly from its own outcome, so a successful first design followed by a cancelled second one saves nothing, and the reverse saves everything. Since the save covers all pending labels at once, it should happen if any design actually printed. I will OR each design's outcome into the running flag in both the dialog and silent branches. I need to check that isPrinted starts out false before the design loop. Otherwise the accumulation would save even when nothing printed.

I will also move the reset of printLabelInfos and the grid data source so it happens after SaveChanges and the commit, not before. The idediden copy is already taken before the reset, so the production pass is unaffected. If SaveChanges throws, the pending list stays in the grid and the user can print again from the same data, which is what the existing comment promises.

Tests should pin several things. A sales filter with no preceding condition should produce a clause without a leading AND, and one with a preceding condition should still be joined. A configurable row with option 0 should not reopen the dialog. A cancelled print should leave no barcode rows. A run where one design prints and another is cancelled should save. And a failure inside SaveChanges should keep printLabelInfos populated.